This JSON serialization context for the DNS validation types (AcmeOptions, RegisterResponse, UpdateRequest) reads awkwardly and misleads anyone maintaining it. The binding-flags constant used for every reflection lookup carries a name that says "public" while it also includes non-public members, which invites someone to "fix" the flags or trust the name wrongly. The serializer writes the inherited Plugin property through a redundant cast to its base class, and the converter-expansion helper uses an old null-check pattern. I want the code tidied so names match behaviour and the redundant forms are gone, with no change to serialized output.

Right now the context declares one private constant, PublicInstanceBindingFlags, set to Instance | NonPublic | Public. Every ConstructorAttributeProviderFactory and AttributeProviderFactory lambda passes it to GetConstructor or GetProperty, for AcmeOptions, RegisterResponse, UpdateRequest and the base class PluginOptionsBase. The name says public, but the value matches non-public instance members too. That mismatch is the main problem. A reader who believes the name may think private members are skipped, or may "correct" the flags to match the name. That would make lookups return null for any non-public constructor or property and drop the attributes these factories exist to surface.

I am renaming the constant rather than changing its value. The value is right for attribute discovery, because the factories should find a member whatever its accessibility. So the fix is a name that describes it honestly: InstanceMemberBindingFlags. It is a private const, so probably nothing outside the class refers to it. Still, I should search the rest of the project to be sure before renaming. Every use sits inside this class, so the rename touches the declaration and each constructor and property factory and nothing else.

In AcmeOptionsSerializeHandler, the Plugin property is written through an explicit cast, ((PluginOptionsBase)value).Plugin. Plugin is declared on PluginOptionsBase, and AcmeOptions probably derives from it, since the metadata attributes Plugin to that base type. In that case the cast does nothing unless AcmeOptions hides Plugin with a `new` member of the same name. That is the one edge case that matters. If AcmeOptions redeclares Plugin, dropping the cast would change which value gets written. I need to check the AcmeOptions declaration before simplifying to value.Plugin. If there is no hiding member, the output is identical and the code reads like the BaseUri line next to it.

The converter-expansion helper checks compatibility and then turns a JsonConverterFactory into a concrete converter. Today it does this with an `as` cast into a nullable local followed by a null check. A type pattern, `converter is JsonConverterFactory factory`, does the same thing in one step. It scopes the local to the branch and removes the nullable annotation. The follow-up checks stay as they are: the call to CreateConverter, the check that the result is neither null nor another factory, and the exception text. Only the way the factory is bound changes.

I considered leaving the name alone and adding a comment, but a comment can drift from the code while a name cannot be ignored. I also considered narrowing the flags to Public only to match the old name, but that would change behaviour and could lose attributes on non-public members. A rename is the smaller and safer move.

For tests, the thing to pin down is that nothing observable changes. Serializing AcmeOptions, RegisterResponse and UpdateRequest should produce the same JSON as before. That includes the property names username, password, fulldomain, subdomain and txt, and the inherited Plugin value written next to BaseUri. A test should also confirm that each attribute provider factory still returns a non-null member, so an accidental change to the flags would be caught. Finally, a case with a converter factory attached should still resolve to a concrete converter, and a factory that returns another factory should still throw.